Each UI test class carries its own copy of the same scaffolding: a player past the intro comic and tutorials, writing that player into a PlayerPrefs file, a temp-file path with a Dispose that deletes it, and lookups for an active object's text or sprite by "Name/Child" path. The copies are starting to drift, and the map, shop and social tests each reach for the same steps in slightly different forms. I want one shared place for these, so a test reads as its scenario, and any fix to the lookup or the setup reaches every test class.

Today MapTests is an IDisposable. It builds a GUID-named JSON path straight in the temp folder and deletes it in Dispose. Its private Player() returns a UserData with ApplicationFirstLaunch false and the four tutorial flags set. Its Save() points Engine.PlayerPrefsPath at the file, resets the engine and writes the data. OpenMap starts the game from that file, clicks PlayAsGuestButton, waits three frames and asserts that the loaded level is "map". It also has Text, Sprite and a Find that walks Engine.RootObjects() for the newest active object at a slash path and asserts that one exists. ShopTests has its own prefs path and Dispose, and SocialTests has its own Player() and a ClosedPort helper. Both spell out Find(...).GetComponent<tk2dSprite>().CurrentSpriteName or GetComponent<TextMesh>().text inline.

The cause is that nothing shared owns these steps, so each class grew its own. Play already owns starting the game and already picks a fresh prefs file in a new temp subdirectory when none is given. That makes it the natural home for Player() and Save(data, prefsFile). Save should default to the same kind of new temp file, so both paths give a test a device of its own. ClosedPort belongs there too, which is why Play needs System.Net and System.Net.Sockets. The scene queries (Text, Sprite, Find) are a different concern: they read what is on screen instead of driving the game. I'll put them in a static Scene class, which test files pull in with using static, so assertions keep reading Text("CoinsPanel/Coins") as they do now. Opening the map from the menu is a shared step too. Play.OpenMap can do the guest click, the frames and the "map" assertion. MapTests keeps only a tiny OpenMap(data) that starts from Play.Save(data) and calls it.

I could put everything on a base test class instead, but SocialTests and ShopTests already have their own Dispose logic, and xUnit classes compose badly through inheritance. Static helpers keep each class free to manage its own state. I'll keep Won and the swipe helper in MapTests, since they are specific to the map scenarios.

Once prefs files live in per-call temp subdirectories, MapTests no longer needs IDisposable or System.IO. ShopTests' Dispose shrinks to resetting Store.PayNextPurchases. The temp folders are then no longer deleted per test. That matches what Play.Start already does by default, and it keeps the Facebook session file beside the prefs file. The Dragon test currently sets MapDragonButton.ReadyForShow = true before opening the map. I'm dropping that line on the expectation that game statics are brought to their starting state when the game starts. I still need to check what ResetGameStatics does with that flag, so the bubble still appears after "wait 1.5".

One edge case is Find's contract. It returns the last matching active object across all roots and fails the test when nothing matches. SocialTests calls Assert.Null(Find("Indicator")), so I need to check how that call fits the moved Find before relying on it. Either Scene.Find keeps the assert-on-missing behaviour and that test changes, or Find returns null and Text/Sprite do the asserting. Whichever I pick has to hold for every caller.

For verification, the existing map, shop and social tests are the check. They should pass unchanged in what they assert, only reaching the helpers through Play and Scene. In particular, the map must still open at Level6 with the checkpoint sprite after five wins. The mail button test uses Play.Start(Play.Save(Play.Player())) directly and must still show "!". The server-down login test must still find the NoInternetHeader text through Text("Header").